The dialogue manager's entry point is misspelled `StarDialogue`, and that typo shows up in both the calls and the comments in `NPC`. It should be named `StartDialogue` so the dialogue API reads correctly and is easy to find. NPC dialogue triggering must behave exactly as it does now.

Right now `TriggerDialogue` and `TriggerDialogue2` in `NPC` both look up the `dialoguemanager` with `FindObjectOfType` and call `StarDialogue(dialouge)`. `TriggerDialogue2` first activates `yesno`. The method name is a typo, and the comments above each call repeat it. I'm renaming the method in `dialoguemanager` to `StartDialogue`. Its signature and body stay as they are. Every call site has to move with it in the same change, because otherwise the project stops compiling. I'll fix the comments so they match.

I'm not keeping a forwarding `StarDialogue` wrapper. That would preserve the typo for no real benefit. What I still need to check is whether anything else calls the old name: other scripts, or UnityEvent or button bindings wired up in scenes or prefabs by method-name string. Those don't cause compile errors, so they would break silently. For testing, triggering either NPC dialogue should still open the canvas when `duringStory` is false, and `TriggerDialogue2` should still show `yesno` before starting the dialogue.